The five-bit pattern this logic builds, stored least significant bit first, has its lowest bit cleared, so the value it stands for is even and off by one. The bit should be set in both places the pattern is built, so downstream logic receives the right value.

After the early return, the code fills two five-element bool arrays, digBitsLSBtoMSB and digBitsLSBtoMSB2. Both set index 0 to false, indices 1 and 2 to true, and index 3 to false. Index 4 is assigned elsewhere. Because the arrays run from LSB to MSB, index 0 is the least significant bit. With it false, the encoded value is always even, one below what it should be. The fix is to set index 0 to true in both arrays and leave bits 1 through 3 as they are.

The second array is built the same way in its own block, so it is probably used together with the first or compared against it. If I changed only one, the two would disagree. I could replace the arrays with a single integer constant, but that would change how the surrounding code reads them, so I am only flipping the one bit. I still need to check whatever consumes these arrays to confirm it reads index 0 as the LSB. A test should check that both arrays hold the same pattern, with bits 0 to 2 set and bit 3 clear, and should check the value that results.